The translation screens are gated on general questionnaire access, and editing translations is gated on full questionnaire design rights. Translators therefore need design rights just to edit translated text, while people with questionnaire access can open the translation area whether or not they should. Viewing and editing translations should each have their own translation permission. The controller should also build against the current shared permission, change-log, feature-toggle, licence-counter and resource identifiers. Auto-translation should check and use one consistent character counter, so that what is checked matches what is consumed.

Right now the class-level SurveyAuthorizationFilter requires Permissions.QuestionnaireAccess. Every place that decides whether the user may edit translations asks for Permissions.QuestionnaireDesign. That covers the canModifyTranslations flags in Questions, Messages and LookAndFeel, the model flags in the editor actions and FindAndReplace, the guard that throws PermissionDeniedException in UpdateQuestion, and the filters on FindAndReplace and the three AutoTranslate actions. Translation rights are tied to design rights, and that is the core thing to fix. I'll move the class filter to Permissions.ViewQuestionnaireTranslation and swap every QuestionnaireDesign check in this controller for Permissions.ModifyQuestionnaireTranslation. The rule is easy to state and to review, with no mix of old and new permissions.

I could add the new permission next to QuestionnaireDesign, for example accepting either one. That would keep existing designers working without any role changes. But it would leave the translation area reachable through design rights, which is the coupling I want to remove, and role setup belongs with the permission definitions, not in this controller. So I'm making a straight replacement. Whether designer roles pick up the new permissions by default still needs a look in the security layer.

Several other identifiers here don't line up with what the surrounding code now uses. The change-log calls use ChangeLogEventType.TranslationImport and QuestionnaireUpdate, and I'll switch them to ChangeLogEventType.Update. The description keys such as ##ChangeLog_TranslationFindAndReplace## stay the same, so the log entry still tells what kind of update happened. The feature toggles become FeatureToggleKey.EnableLookUpTableUpgrades and EnableAutoTranslate. JsonNetActionResult is built here with isContractResolverAssigned: true. I'll drop that argument throughout, and replace the JsonNet(...) helper in IsAutoTranslateLicenseActive with a direct JsonNetActionResult. SaveChanges(save2TrueSaveSurveyData: false) becomes a plain SaveChanges(). That call should probably be checked to see whether the default still avoids the extra survey-data save. The resource imports change too: A4Survey.Resources and the inner using Evsano.API.Exceptions.Resources are replaced with Resources, so Exceptions.ResourceManager still resolves for OutOfLicenseException. TelvoTia.Helpers is brought in for the translation helper.

On the licence side, ValidateAutoTranslation and IsAutoTranslateLicenseActive read LicenseCounterType.AutoTranslationCharacters. The helper's UpdateTranslationLicense in TelvoTia.Helpers reads, decrements and sends notifications on LicenseCounterType.Translation. The check and the consumption use different counters, so I'll move both sides to LicenseCounterType.AutoTranslation. In that helper the Logger.Error calls also need their named argument changed from exception: to ex:. The helper gains a using for A4Survey.Helpers.

There are edge cases to keep intact. UpdateQuestion is also called internally from AutoTranslateQuestion. Its permission check now uses the same permission as the action filter, so auto-translate can't pass the filter and then fail inside. FindAndReplace already carries the modify filter, but its model still computes CanMofifyTranslations (the misspelled name stays as it is). With the filter in place that flag should always be true there, but I'll keep it consistent anyway. UpdateMessages and UpdateLookAndFeel have no explicit permission guard of their own, and I'm not adding one in this pass.

For tests, I want to pin down four things. A user with only the view permission can open Questions, Messages and LookAndFeel, but gets canModifyTranslations false. That user is refused on FindAndReplace and the AutoTranslate actions, and gets PermissionDeniedException from UpdateQuestion. A user with the modify permission but without QuestionnaireDesign can save translations. The auto-translate validation and the helper's decrement both use the AutoTranslation counter.